In the cost delete handler, and in the matching handlers of the other list forms, the locals use generic names like `value` and `flag`. A reader cannot tell what they hold. They should be named for what they carry, and delete behaviour must stay exactly as it is.

The cost delete handler reads the id out of the third cell of the current row of `dgv_cost` into a local called `value`. After the Farsi confirmation box, it passes that id, parsed to long, as `@cost_id` to `bll_cost.RunQuery`. The boolean result goes into `flag`, which decides whether the green success message shows. Neither name says what it holds. `value` is the cost id, and `flag` says whether the delete went through. I'll rename them to `cost_id` and `deleted`, so the parameter line and the if read plainly.

This is only a rename, so the cell index, the SQL, the parameter and the message text all stay as they are. I'm doing the same in the sibling forms (cost group, city, company) so the delete handlers read alike. There I also rename the `bw` backing field to `isGridUpdateRequired`, and the transport list's `value` filter string to `filter`. Nothing new needs a test. Deleting a cost should still remove the row and show the success message.